The door-close animation in TutoEnterAnim reaches the car door through a redundant double `transform` access, `Car.transform.transform`. This works, but it reads like a typo and makes the child lookup harder to follow. The lookup should be written plainly, with the door animation and close sound behaving exactly as before.

The method rotates the car's second child, found with `GetChild(1)`, back to the car's local y angle over 0.2 seconds with a linear ease. Once that tween completes, it calls `PlayingCloseDoorSound` on this gameObject, while the character is lowered by 0.5 right away, without waiting for the tween. The path to the door goes through `Car.transform.transform`. In Unity, a Transform's `.transform` returns the same Transform, so the second access does nothing. It is only noise that makes readers wonder whether some other object was meant.

I'll remove the extra `.transform` so the path becomes `Car.transform.GetChild(1)`. The target object stays the same and so do the tween parameters. I'm not touching the hardcoded child index, since changing that could change which object gets rotated. Other scripts may repeat the same pattern and could probably be cleaned up the same way, but that needs a separate look. A check only has to confirm that the same door still rotates and the close sound still plays when the tween ends.